The receipt printing code uses the UI paging setting `PageCategoryNos` as the phone-number length and as the cut-off for long payment-method names. If anyone changes how many categories fit on a page, receipts would format phone numbers and payment lines wrongly. Receipt formatting should not depend on that setting.

In this receipt view, `Store.PhoneNo` is rewritten as (xxx)-xxx-xxxx only when its length equals `PageCategoryNos`. When `invoice.PaidMethod` is longer than 11 characters, it is cut with `Substring(0, PageCategoryNos)` and then padded to 11. Both rules only work because that paging count happens to be 10. The value describes how many category buttons appear per page, not a phone number or a column width. So the printout is quietly tied to a UI layout choice. I will write 10 directly in both places and update the comment so it states the real rule. I am not introducing another shared name, because that is the kind of borrowing that caused this problem.

The same borrowing shows up in the other printers and in the to-go phone handling, so those need the same fix. One comparison there is really a tip type and should use the enum rather than 10. Behaviour should stay the same as long as the count is still 10. Tests should check that "5551234567" prints as "(555)-123-4567" and that 9- and 11-character numbers print unchanged. They should also check that a 12-character method is cut to its first 10 characters, padded to 11, and followed by ": ".